Wave loading and writing have several faults. A 24- or 32-bit wave file that ends early still loads as if nothing were wrong, keeping only part of its samples, and the file handle stays open after a failed load. A full-scale float sample of 1.0 overflows, and stereo 32-bit files lose a frame. The writers drop the last sample and append stray zero bytes, so the RIFF and data sizes in the header no longer match the file. Setting the RMS or peak level of silence divides by zero. Loads should fail cleanly, with one message, and written files should be exact.

In WaveFile the FileStream is declared inside the try. When anything throws, the catch shows "Unable to access wave file" and returns false, but it cannot reach fs, so the file stays open and locked. I will declare fs before the try as null and close it in the catch when it is set. Read24 and Read32 each have their own catch (Exception er) with an empty body, so a file cut short part way through is silently accepted: WaveFile returns true with whatever was read. I will have those catches rethrow. The failure then reaches WaveFile's catch, which closes the file, shows one message and returns false. I could validate the data length against the file size before reading, but rethrowing uses the error path that already exists and also covers any other read fault. The summary comments on Read24 and Read32 say exceptions are swallowed, so they need to say the exceptions are now passed on.

Read32 has two faults of its own. The stereo loop starts at i = 8 while the mono loop starts at 0, so a stereo file yields one frame fewer than it holds. The float scale uses the literal 2147483647.0f. As a float it rounds up to 2^31, so a sample of exactly 1.0 casts out of Int32 range. Switching to a double literal keeps 1.0 at Int32.MaxValue. I apply the same change to all three float reads.

The writers compute Len as stream length / 4 - 1, which drops the last sample, and after the samples they write a '\0' char and a short 0: three bytes past the length given in the data chunk. In the 24-bit stereo writer those bytes do real work. Each sample is written as a 4-byte int and the position then backs up one byte, so after the last sample the position sits on a leftover high byte, and the zeros overwrite it. There I will cut the file at the current position with SetLength instead. In the other writers I simply drop the padding. With the full Len, the sizes in the header should then match the real file. I still need to check each writer's dLen computation against its sample count, because the header and the data have to agree.

In SetRMS, if every sample is zero, dCounter is 0 and tempSum/dCounter is NaN, so xx is NaN. In SetPeakLevel, max stays 0. I will guard both gains. xx > 0 is false for NaN and for 0, so the gain falls to 0 and silence stays silent. I will leave the NaN computation itself alone and reword its comment to say the gain becomes 0. The SetPeakLevel summary needs the same update.

For edge cases: an 8-bit file should still return false without any message, because it is rejected before any read, so it must not reach the catch. A failed read can leave partial bytes in ms. Callers have to act on the false return value and not on ms. The guard against a gain above 1 pushing samples past Int32 range is out of scope here.

The tests should cover the following. Truncated 24-bit, 32-bit integer and 32-bit float files return false with exactly one dialog, and an 8-bit file returns false with none. Loaded float data uses the 1.0 full-scale mapping, including a 32767/32767 sample. Stereo 32-bit loads keep every frame. For each writer, the RIFF size equals the file length minus 8 and the data size equals the file length minus 44.